The project explorer panel in the builder still looks up its user-facing strings through the old Localizer.GetString lookup. These strings are the panel header, the context menu captions, and the overwrite, delete and error prompts. It also opens files into the editor tab collection through AppContext's EditorTabs member. The rest of the application is moving to the shared Charting translation service and the renamed tab-strip member of the application context. This panel should follow that move so it builds against the current APIs and shows the same translated text as the other panels. The localization keys and the behaviour should stay the same.

Today this panel in the BuilderPanels namespace resolves every visible string with Localizer.GetString and a "builder.…" key. That covers PanelHeader, the nine menu captions set in Localize, the overwrite and "directory exists" questions in the paste handler, the "can't copy a file into itself" warning, the delete confirmation built with string.Format around fileInfo.FullName, and the "can't open" error in the catch block. Opening a file that is not handled specially goes through BuilderManager.OpenFiles with RssManagement.AppContext.Current.EditorTabs and CheckType.None.

The need is consistency with a wider rename. Neighbouring panels are switching from Localizer.GetString to Charting.Localization2.Translate. That includes the products panel, the trading ideas order entry and the bug report screen, which used Resources.Localizer. This panel has to do the same, or it will be left on an accessor the others no longer use. The application context's tab collection is now reached as TabStrip rather than EditorTabs, so the OpenFiles call needs the new member name. I expect it is the same object under a new name, but I should check its type still matches what OpenFiles expects.

I'll change each call site one for one and keep every key string exactly as it is. That includes the odd spelling "enviroment" in the header key and "direxist" and "openin" in the others. Those keys must match whatever the translation tables hold, so correcting them would silently break lookups. A local wrapper or a cached translator field in this class would be tidier, but the other files use the fully qualified Charting.Localization2.Translate inline. Matching that keeps the pattern easy to search for and avoids inventing a helper that exists nowhere else.

There are a few edge cases. The delete prompt passes the translated text to string.Format with fileInfo.FullName. If the new service returns the raw key for a missing entry, there is no placeholder and the path just doesn't appear; if the translated text has a malformed placeholder, the format call throws. That is the same risk as before, provided Translate returns the same text GetString did. Localize calls UpdatePanelName, which probably reads PanelHeader, so the header and the menu captions refresh together on a language change. The MessageBox and AdvancedMessageBox calls keep their button, icon and option arguments unchanged, so the Yes/No branches still return or set overwrite the same way.

Beyond this file, other panels and screens are being moved in the same pass. I still need to check that nothing else in this panel, such as designer code in InitializeComponent or helper methods outside these hunks, still references Localizer or EditorTabs, or the build breaks once the old members go.

For testing, I'd pin down that the panel header and each context menu item show the expected text for a known key after Localize runs, in the default language and one other. I'd check that the delete confirmation still includes the full file path. I'd also check that double-clicking a regular file in the tree opens it in the editor tab strip, as it did through EditorTabs before.